Choosing the Localhostapi reporting endpoint in the Emergepay integration does nothing today: the endpoint URL is left unset, so calls can't reach a local gateway. Tests need to point this endpoint at a gateway on their own 127.0.0.1 port.

The constructor's switch on eReportingEndpoint maps each case to a fixed URL constant, for example SoftwareTest to STAGING_ENDPOINT_URL. Localhostapi has no case, so when it is selected EndPointUrl keeps whatever value it already had instead of pointing at a local gateway. The fix is a Localhostapi case that sets EndPointUrl like the others.

The other endpoints are private const strings, but copying that pattern here would hard-code one port. Tests run their own listener on whatever 127.0.0.1 port they choose, so the local URL has to be changeable. I'll make it a public static settable property, LocalEndpointUrl, with a default of port 8812 on the same virtualterminal/v1/orgs path. It is static, so a test that changes it changes it for the whole process. Tests should set it before constructing Emergepay with Localhostapi, because the URL is copied at that moment, and should restore the default afterward. A test should check that Localhostapi gives the default URL, and that overriding the property before construction gives the custom URL.